The layout-type change handler in the DefaultLayoutUC user control keeps its control reference in a local called ddLayoutUc. The name is cryptic, and it reads like an abbreviation of some other control. It gets in the way whenever someone reads or extends the switch that decides which panel to show. Rename the local to something plain that says what it holds. Behaviour must not change: every layout type still shows the same single panel, rank pages still share the normal channel panel, and unknown types still hide the whole control.

OnLayoutTypePropertyChanged is the static callback for the layout-type dependency property. It casts the sender to DefaultLayoutUC and returns early if the cast fails. It then collapses all six panels, mainPagePanel, channelDoublePanel, channelTrisPanel, channelNomalPanel, varietyPanel and FocusPanel, and makes the control itself visible. Last, it switches on LayoutType to show one panel. EChannelNomal and ERank fall through to the same case, and the default case collapses the whole control. The only problem is readability. The local ddLayoutUc is unclear, it appears on nearly every line, and it makes the method look like it handles something other than a DefaultLayoutUC.

I'm renaming it to layout. It is short, it describes the role of the object in this method, and it doesn't repeat the type name, which the cast already states. I'm not reworking the method at the same time. For example, I could replace the collapse-all-then-show-one pattern with a lookup from layout type to panel, or move the logic into an instance method so the static callback just forwards to it. Both are reasonable, but they would mix a behavioural refactor into what should be a rename with no behaviour change, and they would make review harder. The existing comments about rank pages reusing the normal channel panel, and about ENoType or unknown values hiding the control, stay where they are.

The edge cases stay exactly as they are. A non-DefaultLayoutUC sender still returns before touching anything. The control is still made visible before the switch, so moving from an unknown type to a valid one shows it again. ERank still shares channelNomalPanel. The rename has to reach every use inside the method, including the switch expression and the default branch. Because the name is local, nothing outside this method should be affected. I'll still do a quick search for leftover references to ddLayoutUc, in case the method is longer than the part I'm editing.

There is no functional difference to test. Any existing or new test should pin down the mapping: for each LayoutType value exactly one named panel is Visible and the rest are Collapsed. ERank and EChannelNomal both show channelNomalPanel. ENoType collapses the control, and a later valid type makes it visible again. If those checks pass both before and after the rename, the change is purely cosmetic.